The end-to-end tests click on buttons while the game is still holding input off, for example while a window is opening or closing or the camera is moving. On a real device such a tap does nothing, so the tests either pass through paths a player can never take, or fail at random when a click lands during a transition. This is true both for the local game and for the second player's game, which is driven over standard input. Clicks in the tests should behave the way a real player taps: wait until input is back, then tap. If input stays off for too long, the test should fail with a clear message.

At present `Do` writes every command straight to the second player's start process. `Show` gets its output by sending "show" followed by a click on a made-up object whose "no object end-of-show-N" line marks where the output ends. Many tests across the suite, including `TradeEnergyGifts` here, call `Program.Click` directly on a GameObject. That skips any waiting, and the click fires even while the game holds input off, which a real player's tap could never do. The other helper is getting a `Click(GameObject)` that runs until `Program.InputOff` clears, within 30, before it clicks. So every direct `Program.Click` in the tests should move to `_game.Click`.

For the remote player I can't look at his game's state directly. His start is going to answer a click with a line beginning "input off ". I'll take the end-marker logic out of `Show` and put it in a general `Answer(command)`. Then `Show` becomes `Answer("show")`. `Do` sends ordinary commands through a private `Send`, but it handles "click " commands itself: it sends the click, reads the answer, and if any line starts with "input off " it sends "wait 1" and tries again. It asserts that this happens no more than 30 times and names the path in the failure message. This costs one round trip per click, but it means a click never silently does nothing. Keeping "show" on the same end-marker path means the two ways of reading output can't drift apart.

A test should cover a click sent during a window's show or hide animation, including opening settings, where the wait now also needs input to be on again. It should check that the click still takes effect, and that a blocker that never clears fails with the message instead of hanging.